Several local variables in the direct-taxes report page have names that misdescribe what they hold, which makes the report-generation code harder to read and review. The stream that writes the PAN list is called a TAN writer. The copied Excel template path is named like an exception file. The sheet-layout string passed to WriteExcel is called a list of fields to omit. A saved visibility flag is named like a button. I want these renamed to say what they actually are, with no change in behaviour, so future maintenance of this report code is less error-prone.

The page builds several report outputs inside one large method. In the PAN branch, when iPan is greater than zero, it opens a StreamWriter on textPanExactFile in append mode and writes each PANLIST value from dtPan. Every row except the last goes out with WriteLine, and the last goes out with Write so there is no trailing newline. That writer is named writeTanFile, probably a leftover from a nearby TAN branch. Anyone reading it would think TANs are being written to a PAN file, so I'll rename it writePanFile.

In the TDS reconciliation branch, the code copies TDSReconciliationReport.xls from tempPathSource5 to fileDestination5 and clears the read-only flag if needed. The source path is held in tempPathExceptionFile5, but it is the template workbook, not an exception file, so templateFile5 fits better. The code then appends "TDS Reconciliation Report,2,0;" to sbForExcel and passes the result to WriteExcel as fieldsToBeMadeOmit. That string is a sheet-name, start-row, start-column descriptor. The helper that consumes it in the sibling file splits it on ';' and ',' to get exactly those parts. It has nothing to do with omitting fields. I'll call it fieldtext. The name is still generic, but it no longer asserts something false, and it probably matches naming used elsewhere for the same argument.

Near the end of both the try path and the catch path, the code saves hlinkDownloadFile.Visible into a local bool named btnDownload. It then registers the DisplayControls and Disable_Traces_Report startup scripts and restores the visibility. A bool named like a button control is confusing, especially on a page that does have a btnPreview, so isDownloadVisible it is. The same name goes in both blocks, since they are separate scopes and the pattern is identical.

I'm choosing plain renames over restructuring. Some of this could be lifted into helpers, such as the duplicated visibility save and restore, or the template copy. That would change control flow in a method with many report-type branches and conditions like the reportType exclusions, which differ between the try path ("63", "61", "75", "71", "79") and the catch path ("63", "61"). I don't want to touch those differences here. Each renamed variable is a local confined to its own block, so there's no risk of clashing with fields or other locals. I still need to check that no other local in the enclosing scopes already uses writePanFile, templateFile5, fieldtext or isDownloadVisible.

The related page code gets the same treatment: formater becomes formatter, spliter and total become sheetInfo and sheetInfos, myArray becomes values, and finYeat and finYearTnxt become finYear and finYearText. Those renames go in together so the naming is consistent across the class.

Since nothing observable changes, the build is the main check. A sanity run of the PAN export should still produce the same file with no trailing newline. The TDS reconciliation export should still write to the "TDS Reconciliation Report" sheet starting at the same row and column. The download link's visibility should still survive the startup-script registration on both the success and error paths.